The ladder build code reaches an operand's resolved store only by casting each view-model element to IMonitorViewportElement. This ties the build step to that one interface and clutters every address lookup. Operand elements should expose their resolved store directly. Output type, argument start, target, measure and output addresses must resolve exactly as they do now.

Right now, each element is cast to IMonitorViewportElement before its Store is read. That applies to VM_Output, VM_ArgStart, VM_Target and VM_Measure, and to the _unit[0] entries in the thumb-building code. The output's Store?.Bas?.E picks the output state type. Each Store?.Idx falls back to 0 when the address cannot be resolved. A hard cast throws if an element does not implement the interface. The `as` form in the other file yields null and then fails on .Store. Either way the lookup depends on that interface rather than on the operand's own type.

I want Store reachable from the declared element type, so the casts can go. That declaration work lives in other files. I still need to check that every element type assigned to these properties provides Store. Only the cast goes away. The null-conditional chains and the `?? 0` fallbacks stay the same, so an unresolved address still becomes 0. A test should confirm that resolved and unresolved operands give the same indices and output type as before, and that the Hold check and BuildThumbSave still receive the same store.